Point2DUtils.IntersectLines, and probably other geometry helpers such as Lines.iCalcLinePointPoint, take their result as a ref parameter. In practice they only write a result, and no caller relies on the value it passes in. Because of the ref, every caller has to set up a dummy value first, and anyone reading the code can reasonably wonder whether that starting value matters. We want these helpers to say plainly that the parameter is an output and nothing more. Every call site in the plugin, including the mitre-end calculations in this file, should be updated to match.

In this file, the mitre handling for both member ends calls Point2DUtils.IntersectLines(ref pt, bevelEnd1.a, bevelEnd1.b) or the matching bevelEnd2 version. Whether IncludeMitre is PolygonFlag.IncludeMitre or PolygonFlag.ExcludeMitre, the code then reads only pt.x to get x1, and sets x2 as pt.x + thickness. So pt only serves to carry the crossing point of the two mitre lines back to the caller. The ref keyword suggests the helper might read pt, which it probably does not. I still need to check the body of IntersectLines to be sure it never reads the incoming value.

The fix is to change the signature to out and update the callers, and the C# compiler will enforce both sides. Every caller must pass out, and the method must assign the parameter on every path. That second rule is the edge case to watch. If IntersectLines returns early for parallel lines without assigning the point, the change to out will not compile until that path assigns something explicit. Under ref, such a path would silently hand back the caller's old pt, so I need to decide what the parallel case should return now.

Other files need the same treatment. In one, callers copy lsSide[0] into ptTemp before the call and fp[0] into pt, then write the result back. Lines.iCalcLinePointPoint moves to out lines[0] in the same way. With out, those copies beforehand are no longer needed for correctness, but I keep the calls minimal for now. Any remaining ref call sites will fail to build, which makes the sweep complete. A test should cover intersecting lines and check that the resulting point is the same as before. It should also cover parallel or degenerate lines, so the output on the no-intersection path is pinned down rather than left as whatever the caller passed in.